Reopening the confirm dialog while its close fade is still running can leave it broken. When the old fade ends, the dialog gets reset and hidden even though the user just reopened it. A reopened dialog should stay open and usable.

Right now, opening the dialog activates the object and calls TweenAlpha.Begin to fade up, with duration 0.5f minus bonusSpeedOpen. Closing probably attaches ResetUI to the same alpha tween's onFinished as a one-shot, so the panel resets once the fade-out finishes. TweenAlpha.Begin reuses the existing tweener on the object, so its onFinished list carries over. If the dialog is reopened mid-close, the leftover ResetUI fires at the end of the new fade-in and tears the dialog down.

The fix is to take the TweenAlpha that Begin returns and remove ResetUI from its onFinished with EventDelegate.Remove. I prefer this to clearing the whole list, because that would drop any other listeners. UIStatistics.OpenUI has the same pattern and needs the same fix. A test should open the dialog, start a close, reopen it before the fade ends, run past both durations, and check the dialog is still active and visible.